The chart views drive the render device through several names for the same few operations. Clearing or restoring the clip rectangle and switching antialiasing each go by two or three spellings, depending on which view wrote the call. That makes the render-state handling hard to read and hard to audit when chasing clipping problems. I want these call sites to use one consistent set of render-device calls, starting with clearing the clip after the X-axis sweep rendering. Drawing output and clipping behaviour must stay exactly as they are now.

In the sweep-rendering path of this view, each branch works the same way. It sets a clip to one of the axis quantity rectangles (rectFQuantityOld or rectFQuantityNew) and renders through RenderSeriesForAxisX. It then clears the clip by passing RectangleRD.Empty to SetClipRectangle. Other views are being moved to the same vocabulary:
- GetClipRect and SetClipRect replace GetClipRectangle and RenderState_SetClipRectangle.
- EnableAntiAlias replaces SetAntialiasing and RenderState_AntiAliasing.

So the job here is mechanical. The four places that reset to RectangleRD.Empty should go through SetClipRect.

I am only converting the clearing calls in this file for now. The SetClipRectangle calls that install a real rectangle stay as they are. The title renderer still uses SetClipRectangle(graphClip), and the Smith legend still reads RenderState_GetClipRectangle, so the old entry points keep compiling and being called. Keeping the edit narrow means a clipping regression can be traced to the reset calls alone. The rest can follow once I've confirmed both spellings behave identically.

The key thing to check is that SetClipRect treats RectangleRD.Empty as "no clip", just as SetClipRectangle does. If it doesn't, every draw after a sweep would be clipped to nothing or to a stale rectangle. That includes axes, titles and the next series. I need to read both methods on the render device before relying on them being equivalent.

A test should cover both sweeping and non-sweeping axes. It should render a frame, check that the clip is empty after RenderSeriesForAxisX returns on each branch, and check that later drawing outside the quantity rectangle still appears.